On machine 409, the coins the game session holds can drift from the server's balance once free spins and re-spins mix. When a re-spin round ends during free spins, the slot is told the free-spins amount in place of the spin's win. A free spin that starts re-spins never has its own win told at all. The session's coins should match the server's balance after every round, free spins or not. The tests should check this for every scenario that ends back on 409's base grid, not only the few that check it today.

Today the end of a Slot409 re-spin round sends a Win message whose single amount depends on free spins. It carries FreeSpinsAmount while free spins are active and WinAmount otherwise, in both the double and the regular re-spins. So during free spins the spin's actual win is dropped and the free-spin total is reported as if it were the win. On top of that, the state machine's OnStop tells a self-requested free spin's win only when ReSpinCount is zero or less. A free spin that opens re-spins therefore leaves its own win untold, on the assumption that the re-spin round covers it, which it doesn't. Both gaps leave GameSession.CurrentCoins behind the server.

I am fixing the messages rather than patching the session. The re-spin ends will always send WinAmount as the win, with FreeSpinsAmount beside it as the second value only while free spins last, and 0 otherwise. OnStop will tell every self-requested free spin's win. The re-spin round then tells just the re-spins' win when it ends. I update the OnStop summary to say this. I probably need to confirm that the Win handler adds both values in the way this split assumes.

In the tests, AssertSlot409BackOnItsBaseGrid already checks the server balance against the starting balance less the bet plus the wins. It also checks that the last answer's BalanceInCoins agrees. Three tests additionally compare the session's CurrentCoins to the server by hand, right after calling the helper. Moving that comparison into the helper makes every caller pin it down. Callers that never checked it, likely including the free-spin re-spin paths that were wrong, now do. It also removes the duplicated line from those three tests. I extend the helper's summary to say the balance is also as the session holds it.

The edge cases are a free spin that starts double or regular re-spins, and re-spins that end with free spins still active versus over. In each, the session should count the base free spin's win once and the re-spins' win once, and nothing of the free-spin total as win. The shared assertion should catch any double count or omission.